The ticketing product view crashes or loses state in several ordinary cases. A product with no child product left after option filtering (for example a credit product with no options) throws instead of showing nothing. Picking a value in a descriptor on the first option level throws. A stop response or relation key that arrives when no multiselect price-level candidates were collected also throws. A provisional cart item built from multiselect candidates drops the options that are already implied. These flows should work without errors. An empty product should leave no current item and no visible price, and relation updates should apply to the current item.

In `GoTo`, the branch that handles remaining child products sets `_currentShoppingCartItem` from `remainingChildProducts[0]` before it reaches the `Count == 0` check. An empty list therefore throws before the empty case is ever handled. The code after it also assumes a non-null item. It reads `IsOnlyFromJourneyPlanner`, copies `impliedCustomOptions` into the item, and schedules `InitCustomOptions` with `remainingChildProducts[0]`. A product like "Guthaben" with no configurable options and no child products falls straight into this path.

I don't want to return early when the list is empty. The `Count == 0` block updates the price text unless a credit option view exists, and the credit-info initialisation comes after it. Skipping those would leave the view in a stale state. Instead the item becomes null when there is no child product. The journey-planner check, the implied-options copy and the `InitCustomOptions` call each get a guard on that null. The public `CurrentShoppingCartItem` then reports null for such a product, which seems like the honest answer.

The descriptor and tariff-zone descriptor views subscribe to `OnConfigurableOptionFound` and loop over `impliedCustomOptions` to carry earlier answers forward. On the first level that dictionary is null, as the `GoTo` branches already account for. Clicking a descriptor button there throws a null reference. A null check around the transfer is enough, because with nothing implied there is nothing to carry over.

`OnResponseReceived` and the relation-key path both pick a variant out of `_pendingShoppingCartItems`. They take the single candidate, or otherwise the one whose "preisstufe" matches the key's price level. Both assume `GoTo` filled that list, and the relation-key path's comment says so. For a product whose options never went through the multiselect branch the list is probably null, so `.Count` throws. I could initialise it to an empty list instead. That does not help, though: an empty list falls into the else branch, and `First` has nothing to return there. Falling back to `_currentShoppingCartItem` when there are no candidates says what is meant. The item the user already configured is the one that should receive the relation id.

In the multiselect branch of `GoTo`, the provisional `_currentShoppingCartItem` is built from the first candidate without the implied custom options. The non-multiselect branch does add them. Until the price level resolves, the item is therefore missing answers the user already gave. I'll add the implied options there the same way, guarded by the same null check.

Tests should pin several things. A zoned product with a first-level descriptor should take a button click and end up showing its price, "2.00 €". A product with no options and no children should leave `CurrentShoppingCartItem` null with the price hidden. A product with a plain configurable option plus "relationId" should keep the "14" relation id after a stop response. After `SetRelationKey` with id "12" and price level "A", it should show "12" and "3.00 €", with no new error reported. Nearby code has the same kind of fragile assumption. The trip-request query reads "itOptions" without checking it exists and has a value, and the tariff-zone lookup indexes an empty non-null `TariffZones` list. Both should be hardened alongside this, with tests for a cleared "itOptions" list and an empty zone list.